The data-contract classes under ApiDataContract wrap their field-id switch expressions and similar values in redundant parentheses or casts, for example `switch ((fieldId % 10))` and `((int)(fieldId % 10))`. This adds noise when reading them. The code should read cleanly, and field lookup should behave exactly as before.

In this class, getFieldValue, setFieldValue, getFieldDef and getFieldAttribute all dispatch on `switch ((fieldId % 10))`. The doubled parentheses do nothing. The same pattern appears across the other contract classes. In some of them the empty getElementInstance switches also wrap the expression in double parentheses. A few write `((int)(fieldId % 10))`, where fieldId is already an int, so the cast does nothing. One Fdef constructor passes `((fieldId))`. I'm dropping the extra parentheses and the no-op cast in every class at once so the style stays consistent. I'm only touching the switch expressions and those stray spots. The inner `if ((fieldId == ...))` checks stay as they are, to keep this pass narrow.

This is purely syntactic, so behaviour has to stay identical. The last-digit bucket still selects the case, ids ending in 0 or 5 still fall through to false, and the comment about where new ids go still holds. The existing round-trip tests for get and set field value, field definitions and attributes should still pass without edits. There is no new edge case to test. I still need to check the files I haven't opened for the same pattern.